After using Import History, the main bank reconciliation window can show stale lists. Reloading an import refreshes only the bank list and reconciliation. Deleting an import refreshes nothing. The main window's lists should be brought up to date once the History dialog is closed, whatever was done in it.

Today the Reload handler in the history window, after GetHistoricalBankData, calls FillBankList and PopulateReconciliation when _listsLoaded is set. It does this while the dialog is still open. Only those two refreshes run, and only for Reload. A Delete, or any other change made in the dialog, leaves the main window's lists as they were until something else repopulates them. I'd rather not add refresh calls to each button handler one by one. Instead I'll drop the partial refresh from Reload and, after the Using block that runs history.ShowDialog(Me), call FillLists when _listsLoaded is true. That covers every path out of the dialog, including one where nothing changed, which only costs a harmless reload. It also gives one full refresh instead of a partial one.

I need to check that FillLists covers what FillBankList and PopulateReconciliation did. The guard on _listsLoaded stays, so nothing loads before the main lists exist. Because the refresh now happens only when the dialog closes, the test should drive the real btnImportHistory button. It should work the dialog from a BeginInvoke callback, close it, and then assert on the main window's bank list.